On the sales slip, scanning a product that is already on the slip merges into whatever line has that product. This happens whether the scan is a gift or a sale, so gift quantities end up on sold lines and sold quantities on gift lines. The gift count is also not carried over. Typing a discount amount on a gift row, which is worth 0, crashes with a divide-by-zero. When a slip is deleted, the success message appears before the deletion is committed. Scans should go to the right line, and these screens should not crash or report success too early.

Right now the scan handler looks up an existing line with only `pro_id` matching. A product can sit on the slip twice, once as a gift (`_select` true) and once sold, so a scan just takes the first match. The merged line then adds `amount` but never `gifamt`. That means a gift scan onto the gift line loses its gift quantity, and a sale scan can land on the gift line. I'll match on `_select == item._select` too, so each kind keeps its own line, and add `info.gifamt` into `sp.gifamt` along with the amount. I'm not adding a separate gift-only path, because the existing recompute of `thanhtien`, `val_discount` and `moneys` from the line's own price and discount still fits both kinds.

In the discount-amount edit, `per_discount` is worked out as `val_discount * du / thanhtien`. Gift rows have `thanhtien` of 0, so editing their discount amount throws. A zero-value line should just get a 0 percent, and `moneys` is still computed as before.

On delete, `Alert.Okie` runs before `transaction.Commit()`. The user sees success, and the modal alert blocks while the transaction is still open; if the commit then fails, the message was wrong. I'll move the alert to after the commit.

A test should open the form with a gift line for a product. It should then scan the same barcode once unchecked and once with `chk_gif` checked. The sale should make a separate sold line, and the gift scan should raise the gift line's `gifamt` without creating a new line. It would also help to check that entering a discount amount on a zero-value row gives 0 percent instead of throwing.